The header rebuild in MarketGroupPage stores Refresher.UpdatedText in a throwaway local that is used only once, in the very next line. It should read it inline when building the meta string, without changing what the header shows. The aim is to trim needless noise.

In the header rebuild, the code detaches _filter and Refresher.Element from the old header. It then copies Refresher.UpdatedText into a local named updated. Next it joins _subtitle and that value with " · ", skipping null or empty entries, to make the meta string passed to Header. The local serves no purpose. It is read once, right after it is assigned, and nothing runs in between that could change the value. So I can move the property read into the array literal, where it now runs after the _subtitle read rather than before it.

The behaviour does not change. The filter still drops null or empty parts, so a missing subtitle or a missing timestamp still yields a single part with no stray separator. AgmTab gets the same kind of cleanup, where a one-use result local is folded into a null-conditional access. Tests for this page should still pass unchanged: the header meta text for a subtitle plus timestamp, for only one of them, and for neither.